When a harvest (Hieb) is copied, the EST unit rates (Stücksätze) for its sub-tasks are left behind. The new harvest starts with no rates and users must re-enter them. Copying should carry these rates over to the new harvest, as it already does for the other tables.

The copy routine in clsDB runs a series of inserts on one command inside a transaction and commits only after the last one. That way the new harvest becomes visible to other readers only when it is complete. M6ESTStuecksaetze is not part of that series, so a copied harvest has no EST unit rates. The simplest fix that fits the existing pattern is one more INSERT … SELECT before the commit. It selects every rate row of intQuellHiebID and writes it back with intZielHiebID. All other columns stay the same, including IDTeilarbeit, KostenartID, EinheitID and the cost, VAT and duration fields.

The placeholders are positional "?" markers, so parameter order matters: the target ID must be added first, then the source ID. The command object is reused, so I still need to check whether Parameters already holds entries from earlier statements; if it does, it has to be cleared first. I also need to confirm that a copied harvest keeps the same IDTeilarbeit values; if sub-tasks get new IDs, the rows would point to the wrong ones. A test should copy a harvest that has rates and check that matching rows exist under the new ID. It should also check that the source rows are unchanged and that a failure rolls everything back.